On the person and vehicle types screen (FrmCadTipoPessoa), a new type can only be added through the grids' own blank new-row line. Under Mono, that built-in row-adding makes the whole program exit, so nobody there can add a person type or a vehicle type. Each of the two grids needs its own visible way to add an empty row. The user then types the values into the cells and saves with Gravar as before. The grids should stop adding rows by themselves, so the crash cannot happen.

Today the form has two grids, dgvTipoPessoa on the left and dgvTipoVeiculo on the right at x 545. Under them sit a Gravar button and a message label, lblMsg, both anchored bottom-left. The grids keep the default AllowUserToAddRows behaviour, so the only way to add a type is the grid's own new-row line. Under Mono that path ends the program, so on that runtime the screen works for editing existing types but not for creating new ones.

I'll turn that behaviour off explicitly with AllowUserToAddRows = false on both grids. Then the crashing path can't be reached at all. Nothing depends on users finding that blank line. Adding rows moves to the code-behind. An "Incluir" button appends a new row to the grid's underlying DataTable, and the grid shows it because it is bound to that table. An alternative would be a single Incluir button that adds to whichever grid has focus. That is fragile, and unclear to the user. One button per grid is more explicit.

For placement, the person-type button goes just left of the vehicle grid's edge at x 457, and the vehicle-type button sits at x 545, under its grid. Both are 75×23 at y 417 and anchored bottom-left like the others, so they follow the form when it is resized. They take TabIndex 3 and 4 and have to be added to the Controls.AddRange call, or they won't appear. I'll still check visually that the person button doesn't overlap btGravar or lblMsg. Their positions are set in parts of the designer I'm not touching.

Both buttons wire Click to one handler, btIncluir_Click. The handler chooses the table by comparing the sender to btIncluirVeiculo, and otherwise uses tipoPessoa. Sharing one handler keeps the designer simple, and the new row's columns come from t.NewRow(). The new row starts with nulls or defaults. Gravar's existing save logic must cope with that, much as it did with rows the grid added itself, but I still need to check how it handles a row left partly empty. The class summary comment should mention that Incluir adds a row. The designer also needs the two private Button fields declared next to the others.

The other side effect is that a row added this way is committed to the DataTable right away, as Added. A row from the grid's own new-row line only became real once the user edited it. So pressing Incluir by mistake leaves an empty row that Gravar will try to insert. I'll leave it that way for now. Also worth noting: a DataGridViewComboBoxColumn on another form is being changed to a ColunaLista, so these Mono grid problems probably aren't limited to this one screen.

The existing test that adds a person type and a vehicle type pushes rows straight into the DataTables. I'll change it to press btIncluirPessoa and btIncluirVeiculo with PerformClick, then take the last row of each grid. It should fill the cells by column name: descricao, tipo_int, tempo_perm, tempo_tole for the person grid, and descricao, conta_vaga for the vehicle grid. Then it calls btGravar_Click and checks that exactly one matching row exists in tipo_pessoa and tipo_veiculo. That checks that each button adds to its own grid and that a row typed into the grid survives the save.